The Invoke cmdlet classes in the NSX Policy SDK module, such as the one that fetches a segment interface's ARP table as CSV under an org/project infra path, cannot be run from PowerShell. Users should be able to call each one by its Invoke-… name.

The class InvokeOrgsOrgIdProjectsProjectIdInfraGetInfraSegmentInterfaceArpTableCsv derives from OpenApiInvokeCmdlet and carries an OutputTypeAttribute and parameter attributes. It has no Cmdlet attribute, though. PowerShell discovers cmdlets in a binary module through that attribute, so without it the class is probably never exported and users cannot invoke it. The same gap exists across many sibling classes, such as InvokeGetTunnels, InvokeTier0GatewayReprocess and InvokePatchTunnel. I'm going to add the attribute to each class, using the verb "Invoke" and a noun equal to the class name minus its "Invoke" prefix. That keeps the command names predictable and matches the class names.

I'll write it as the fully qualified System.Management.Automation.Cmdlet, the same way this file already spells out OutputTypeAttribute, so no using directive needs to change. The noun here is long but valid. The same change has to go to every generated Invoke class, and I still need to check the ones not yet covered. A test should import the module and assert that Get-Command finds Invoke-OrgsOrgIdProjectsProjectIdInfraGetInfraSegmentInterfaceArpTableCsv. It should also check that the command's output type is InterfaceArpTableInCsvFormat.